The billboard capture camera in ObjectToBillboard is placed at the wrong spot when it is tilted. The height and pull-back offsets barely change with the camera's pitch, so tilted captures come out badly framed. The offsets should follow the camera's actual pitch angle.

The camera is moved to the center of the renderer bounds. It is then raised by 20 times the sine of the pitch and pulled back along z by 10 times the cosine of the pitch. The problem is that the pitch is read from `cam.transform.rotation.x`. That value is the x component of the quaternion, not an angle, so feeding it to `Mathf.Sin` and `Mathf.Cos` gives nearly constant, wrong offsets.

I'll read `rotation.eulerAngles.x` instead, which is in degrees, and convert it to radians with `Mathf.PI / 180f`. Unity's `Mathf.Deg2Rad` would do the same job; either works. The 20 and 10 multipliers stay as they are.

One edge case: `eulerAngles.x` comes back in the 0–360 range. A slight upward tilt therefore reads as something like 350°. That still gives the right sine and cosine, so no wrapping is needed.

A test should set the camera's pitch, for example to 30°, run the placement, and check that the y and z offsets from the bounds center match 20·sin and 10·cos of that angle.